In the FATCA details popup, when a record is in edit mode ("Updated"), changing the first tax-pay reason or any of the three nationality code selections can throw a NullReferenceException if the FATCA details context has not been set. The guard before each assignment lets the write through whenever the new edit value is non-null, even with no context object to write to. The handlers should skip storing the value when no context exists, rather than crashing the form. Everything else should behave as it does now, including how the "B" reason unlocks its text box.

Each of these handlers runs only when CurrCRUDState is "Updated". It then writes the new edit value onto FatcaDetailsIContext. The nationality handlers set Cnationalitycodese, Cnationalitycodeth and Cnationalitycodegur. The first reason handler sets TaxPayReason1. Every guard is written as "FatcaDetailsIContext != null || e.EditValue != null". With ||, a non-null EditValue is enough to enter, so the assignment dereferences a null context and throws. The comment above the reason handler already says this. The nationality handlers are no better off, because a single-line if holds the assignment itself, so any non-null selection with a null context crashes.

For the three nationality handlers I only need the context check. The EditValue half adds nothing there: the ternary already maps a null or whitespace value to string.Empty through Convert.ToString and IsNullOrWhiteSpace. If I changed || to &&, a cleared selection would stop being written as string.Empty. The comment says the saved code is never null once the popup closes in edit mode, and I want to keep that. So each guard becomes just "FatcaDetailsIContext != null", and blank handling stays as it is.

The reason handler is different. The outer if also wraps the lock and unlock logic for the matching free-text box. Only "B" unlocks it, and any other value, including a cleared one, locks it again. That logic should still run when EditValue is non-null and the context is null, because it acts on the UI, not on the context. I leave the outer condition alone and tighten only the inner assignment to "e.EditValue != null && FatcaDetailsIContext != null". A null EditValue still leaves the stored reason untouched, as before. I also update the comment so it says the assignment checks the context again instead of saying it dereferences it. The note that the other three reason handlers have no context check at all is about code I am not changing in this pass. Those handlers probably need the same look later.

Edge cases: a null context with a non-null value now skips the write silently instead of throwing. A valid context behaves exactly as before for null, blank and real values. Nothing outside "Updated" mode is affected.

Tests should cover several cases for each nationality handler and for the first reason handler in "Updated" state. With a null context and a non-null value, no exception is thrown. With a valid context and a blank value, string.Empty is stored. With a valid context and a real value, that value is stored. For the reason handler, choosing "B" still unlocks the box even when the context is null, and a null EditValue leaves TaxPayReason1 unchanged.